In the pattern properties dialog, typing something that is not a whole number into the length, time signature, bar signature or accent field and pressing OK causes an unhandled error. The dialog should instead stay open and leave the pattern's settings unchanged, so that a typo never crashes the tracker.

Right now OKButton_Click runs Int32.Parse on patternLengthEdit, timeSigEdit, barSigEdit and accentEdit, one after another. Any text that is not a whole number (empty, letters, a decimal, or too big for an int) throws. Nothing catches it, so the user loses work. Even if something did catch it, patternName and any field parsed before the bad one would already have been overwritten. My plan is to TryParse all four into locals first and return early if any one fails. Only after all four succeed do I assign the fields, set wasCancelled to false and call Close. Because the name is assigned after validation too, nothing changes on a failed OK.

I could wrap the existing parses in try/catch, but that still mutates fields before the failure. Doing validation up front is cleaner. The preferences dialog gets a similar treatment, and a close-by-window-manager response is now treated as cancel, so these fit together. I am not range-checking here, so negative or zero values are still accepted as before; that probably deserves a separate look. A test should enter non-numeric text in each field in turn and check that the dialog stays open and that patternName, the four numeric values and wasCancelled are unchanged. A test should also check that valid input still closes the dialog with the new values.